Network callbacks in the PVE manager decide success by comparing the error code to a bare 0, while the code already uses named error codes such as Errors.LackStamina elsewhere. The success check should read as clearly as those failure checks, the same way across the PVE, plunder and battle-loot callbacks. The goal is that nobody has to guess what 0 means. No behavior should change.

Today each NetworkMsg callback in PVEManager checks errCode against the literal 0. This happens in the PVE data fetch, the sweep request, the level star award and the helper request. The sweep branch is the mixed case. It already names Errors.LackStamina but still uses a raw 0 for success and a raw 1203 for what its comment suggests is the sweep-ticket shortage. I plan to replace every success comparison with Errors.OK so the meaning is explicit. This assumes Errors.OK equals 0, and I need to confirm that before the swap, because any other value would silently flip every branch. I leave 1203 alone here. I don't know for certain which Errors member it is, and guessing wrong would change which responses get logged and dropped.

The same pattern exists in PlunderManager's rob-record callback and in PlayerGame's fight-loot callback, where errCode == 0 appears twice in the callback call. Those should change at the same time so the code base stays consistent. The star-award handler has a redundant errCode == 0 check right after an early return. I keep its structure and only rename the constant. A test should confirm that a 0 response still reaches the success path and a nonzero code still logs and returns. In the sweep handler, 1203 and LackStamina must still get past the first guard.